The spreadsheet import loop in the Import controls names its row iterator `enumerator1` and the table row it fills `r`. Those names say nothing about what they hold, so the loop is harder to read and review than it should be. Give both locals descriptive names that make plain which is the sheet-row iterator and which is the table row being built. Import behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local and handler names across the module.

The loop takes an enumerator over `sheet.Rows` and advances it once. Each pass reads `Current`, or the sheet's last row once `exit` is set. If the row is not null, it creates a table row and fills each of the `columns` cells. DateTime, int and double values are cast back to their own types, other values are copied as-is, and missing cells become an empty string. It then increments `add` and appends the row. It continues while `add` is below `maxCount` and the enumerator still moves. I'm renaming `enumerator1` to `rowEnumerator` and `r` to `newRow`. I'm deliberately not restructuring into a foreach or otherwise touching the `exit` handling. That final extra pass re-reading the last sheet row is subtle, and changing it would turn a pure rename into a behaviour change that deserves its own review.

Both names are method locals, so nothing outside this method should reference them. I'll still check that `newRow` and `rowEnumerator` don't collide with other locals in the method. It also looks like `row` is already taken for the sheet row, which is probably why `r` was used originally; `newRow` avoids that clash. The same cleanup is happening in other controls (menu item handlers, dialog variables), so this fits that pass. Existing import tests, if any, should keep passing unchanged. A quick check that row count and cell types match what the import produced before is enough.